Drawing and image-loading calls in ObjectSprite are cluttered with casts that add nothing, such as (short) on the 8000 argument and (int) on holder.Count and holder.Sum. They make the code harder to read. Other actor files have the same noise and should be tidied the same way, with behaviour unchanged.

In GetThumbnail and DrawAnimationSet13, ImageResources.LoadImageById gets its third argument written as (short)8000 or (short)(8000). DrawHolderScaled gets (int)holder.Count and (int)holder.Sum. The 8000 is a constant that fits in a short, so the compiler probably converts the bare literal on its own. The Count and Sum casts only matter if those members are not already int, and I still need to check their declared types on SeriesAverager. I keep (short)imageId, because imageId is an int parameter and that narrowing does not happen implicitly.

I only remove a cast where it is redundant, and I do not touch the method signatures. Monster, RemoteShip and BattleMoveAnimation get the same treatment, dropping (float) on int coordinates and (Actor3)this. One thing to confirm is that removing a cast cannot pick a different overload of DrawHolderScaled, LoadImageById or FireAimedShot. A test should show identical draw arguments and loaded images before and after.